The XQuery Update support has gaps. There is no working "replace value of node" expression: it does not check its target or its new value, and it does not join a multi-item value with spaces. A call to fn:put accepts any argument, cannot resolve a relative URI against the static base URI, and does not report invalid URIs. Worst, a pending update list with conflicting changes, such as two renames of the same node, gets applied partly. The document is left half-modified when it should be rejected whole. The standard errors should be raised before anything is touched: XUDY0015/16/17/27/31, XUTY0008, XQDY0026/0072, FOUP0001/0002 and XPTY0004.

Today `PendingUpdateListImpl.apply` sorts the queued actions by `getApplyPhase()` and applies each one in turn. Nothing looks for two actions that touch the same target. So a duplicated rename or replace goes straight into the tree, and the error, if there is one, comes from somewhere in the middle of applying. `PutFn.Call` casts its first argument to `NodeInfo` and passes the second argument's string straight to `PutAction`. The only way to exercise replace-value is to build a `ReplaceValueAction` by hand, which skips every check the specification asks for.

For conflicts, I want a single pass over the whole list at the top of `apply`, before any action runs. Each action maps to a pair of an error code and a target. Renames give XUDY0015 on the target node. Replace-node and replace-attribute give XUDY0016, keyed on the target node or the old attribute. Replace-value gives XUDY0017. Put gives XUDY0031, keyed on the output URI, so `PutAction` needs a `getOutputUri` getter. Any other action is keyed on itself with no code, so it can never collide. A `HashSet` of these pairs throws on the first duplicate. I could check inside `add` instead, but the specification frames this as a check on the assembled list. Keeping it in `apply` also covers actions queued by separate expressions, and it guarantees that nothing is applied when a check fails.

Replace-value gets a proper updating expression with a target operand and a value operand. An empty target gives XUDY0027. More than one item, a non-node, or a document node gives XUTY0008. The value items are turned into strings and joined by single spaces. A comment value that contains "--" or ends in "-" gives XQDY0072, and a processing-instruction value containing "?>" gives XQDY0026. Only after these checks does it queue a `ReplaceValueAction` with itself as originator.

For fn:put, the call has to reach the function's static base URI, so `Call` keeps a reference to the `PutFn` that made it. If the first argument is not a node, the error is XPTY0004; an empty sequence fails here too, since `evaluateItem` yields no node. A node that is neither an element nor a document gives FOUP0001. The URI is parsed as relative-or-absolute. A relative URI is resolved against the base URI, and failure in either step gives FOUP0002. When no retained static context has been set, the base URI is probably null, so a relative URI must also give FOUP0002 rather than crash; I need to check that `Uri.TryCreate` copes with a null base.

The existing put test needs a retained static context whose base URI is the temp file's URI, and it should pass only the file name, to prove resolution works. The replace-value test should go through the new expression: a two-item value should produce "new 3", alongside an attribute update in the same run.

The tests should pin down several things. The replace test grows to cover dropping an attribute, replacing an element with a document (whose element child lands in place), and deleting another element. It should assert the resulting markup, that the third child is an element, that the surviving attribute's schema type is `BuiltInAtomicType.gub` (whose name is unclear to me but which the test already expects), and that parents are correct. A new test checks each replace-value error code. Another checks each bad-put code, and for every conflict kind it runs the same expression twice. It must then confirm the document still reads "<a x=1>t</a>", which is the real guarantee that nothing was applied.